Renaming the user probably costs currency, and the server's reply to the rename call reports the resulting balance. The client ignores that reply and just persists the user as it stands, so the displayed currency can stay stale after a rename. After a successful rename, the local balance should match what the server reports.

Right now OnAPICallback in Rename sets Game.RuntimeData.user.name to the requested _name, calls UserControl.UserUpdate with the runtime user, and then fires onSuccess. apiResult is never read. Whatever the server deducted for the rename therefore never reaches the client, and UserUpdate just re-saves a user whose balance is out of date. The reply carries a "currency" field, an integer currency type, and a "current" field, the new amount.

I'll parse apiResult with SimpleJSON and pass (CurrencyType)responseNode["currency"].AsInt and responseNode["current"].AsInt to UserControl.UpdateUserCurrency in place of the UserUpdate call. I assume UpdateUserCurrency persists the user, because otherwise the new name would stop being persisted; that needs a look. The name is still applied locally first, and onSuccess still runs last. If either field is missing, AsInt probably yields 0, so the wrong currency could be set to zero. A test should rename the user and check both the new name and the balance reported by the server.